The user-account state enum in MenuStateList still names its operator member in all caps, as OPERATOR. That breaks the PascalCase naming the rest of the codebase uses for enum members. We want the member to read Operator, and every parameter editor and control that checks for the operator account should compare against that name. Operators must keep getting exactly the same restricted edit menus they get today. This is a pure naming cleanup with no change in behaviour.

Right now this editor compares userAccountState against UserAccountState.OPERATOR in several places. These are the account-state setter, the gotFocus handling for the descriptor, string and numeric text boxes, and MultiChannelIvSweepRangeParamEditor_Enter. When the state is the operator value, each one routes to MenuEditVariousBoxSelectOperatorState, using textBox_Unit or textBox_Name as the target. Nothing is broken in the logic. The trouble is only that the enum member's spelling does not follow the project's conventions, and renaming it breaks every reference at compile time.

I'm renaming the member itself, not adding an alias or keeping OPERATOR beside a new Operator value. Two names for one state would invite comparisons that drift apart. A clean rename lets the compiler find every use. So I'm editing each comparison to read Operator and leaving the branch bodies untouched. Those bodies include the early return after changeMenu in the setter and the per-box checks on textBox_Start. The same rename has to go through the other editors: the IvtSampling, Versatile and channel-param editors, the title/information-button control, and the controls that compare through the fully qualified Agilent.B1500.GuiModels.MenuStateList path. It also has to reach the enum declaration in MenuStateList. Other enum members probably need a look too, so the naming ends up consistent.

One thing still needs checking: whether anything persists or parses the state by its string name, such as settings, serialization or Enum.Parse. Changing the identifier would change ToString output, and that could break stored values. A test should pin down that an operator account still gets MenuEditVariousBoxSelectOperatorState on focus and Enter in each editor, and that non-operator states keep their current menus.